Copying DesignationSettings with CopyTo silently drops several user preferences: the remove-overlaps method, the split-screen choice for dynamic links, and whether the waveform is hidden in the designation editor and the transcript syncher. Any copied settings therefore lose these choices. All of them should carry over to the copy. TranscriptTextSizes can stay uncopied.

CopyTo in DesignationSettings assigns members one by one onto the destination. Its doc comment admits that RemoveOverlapsMethod, UseSplitScreenForDynamicLinks, the waveform flags and TranscriptTextSizes are skipped. Wherever a copy is made, probably for editing in a dialog or when saving, those five preferences fall back to whatever the destination already held. I'll assign RemoveOverlapsMethod, UseSplitScreenForDynamicLinks, IsDesignationEditorWaveformHidden and IsTranscriptSyncherWaveformHidden next to the other remove-overlaps members. These look like plain values, so deepCopy has no bearing on them.

TranscriptTextSizes stays out because it likely needs its own deep-copy handling, and that is a separate question. I'll narrow the doc comment so it names only that member. A test should set each of the four members to a value that differs from the destination's default, call CopyTo with deepCopy both false and true, and check that the destination matches. It should also check that TranscriptTextSizes is left as it was.